The analysis view no longer builds because the check deciding when to draw bars on the limit-usage percentage fields refers to the analyses by names that don't match the current analysis identifiers. It should build again and still show the bars only for the two limit analyses.

Right now the cell-drawing handler draws bars only when _parametry is set, its NazwaAnalizy is one of two values written as NazwaAnalizy.ProcentWykorzystaniaOgraniczeniaNaOkres or NazwaAnalizy.ProcentWykorzystaniaOgraniczeniaLacznego, and the data field is one of the two "_Przez100" percentage fields. Those two names look like field names rather than analyses. The two analyses this really means are probably KonkretnaAnaliza.WydatkiOgraniczeniaDlaKategorii and KonkretnaAnaliza.WydatkiOgraniczeniaDlaPodkategorii, which is what the property is likely compared against elsewhere. Other files need the same kind of fix: renamed parameters, the fully qualified DevExpress event args, and a variable that is declared twice.

I'll point the comparison at the existing KonkretnaAnaliza members and leave the enum alone rather than add matching names to it. I'll also keep the null check and the field-name test, since, as the comment says, these analyses can show other data fields too. A test should check that bars appear on the percentage fields for both limit analyses and do not appear for any other analysis.